The smoke runner that boots the game and waits for MainMenu or Gameplay spells out the "target scene reached" check three times. It should be stated once, so that changing which scenes count cannot leave the printed result and the exit code disagreeing.

Right now the runner loads "Boot" and runs up to `frames` frames while `EngineHost.QuitRequested` is false. After each frame it checks `scene == "MainMenu" || scene == "Gameplay"` to break out of the loop. That same test appears again in the "Reached"/"Stopped in" message and again in the exit code. If someone edits one copy, the message or the exit status can quietly disagree with why the loop stopped. That is the same kind of duplication I am already folding into `Game.Press` in the tests.

I will compute a `reached` flag once per frame, add `!reached` to the loop condition, and read only that flag afterwards. The message text and the 0/1 exit code stay as they are. One small difference is that the loop now exits through its condition rather than a `break`, so the 5 ms sleep runs once more before it ends. That does no harm. If a quit request arrives on the same frame the scene is reached, `reached` still holds, so the result does not change. A check should confirm that a run ending in MainMenu or Gameplay with no errors returns 0, and any other outcome returns 1.